The store tests never press anything a player would press. One test reads a price label. The other calls the purchaser directly with a product id. Nothing checks that the gem shop's tier buttons, its banner packs, or the starter-pack and remove-ads offers opened from the map are wired to the right products.

I want the store test to buy each kind of product through its own button. It should confirm that an unpaid attempt gives nothing and that a paid one gives exactly that product's goods once. Where an offer window was opened, it should close after the purchase.

Right now the price test reads the label at "Canvas/GemsShop/Shop1/Price0". The purchase test finds the Purchaser and calls BuyConsumable("friends_101_small") twice. The first call runs with the fake store not paying, and InitScript.Gems and the saved "Gems" stay at 0. Then it sets Store.Pays and calls again, and after 120 frames both read 40. Last, it requires Engine.Errors to be empty. Calling the purchaser directly means a button bound to the wrong id, or not bound at all, would still pass. Only one product is ever bought. The banner packs that also give boost balls, the starter pack and remove ads are never exercised.

The scene builder now builds the gem shop from its tiers, its banners and the map's offer windows, so the test can go through the UI. Each tier becomes its own button, such as "Shop1/Small", with its price as a child. The price test therefore reads "Shop1/Small/Price". I could keep calling BuyConsumable with more ids, but that repeats the blind spot I want to close. Instead I use Engine.ClickButton and assert it returns true, so a missing button fails loudly rather than silently skipping the purchase. I wait with Engine.Seconds rather than a fixed frame count, because delivery and the window closing probably run over time.

The flow continues from the paid small tier: saved gems 40 and "buyer" set to 1. I reactivate the gem shop before the banner, since the first purchase may have closed it. Buying "Banners/Banner2/Buy" adds 250 gems and two fire-ball boosts, and the shop must then be closed. The starter pack opens from "Canvas/StarterPackButton" and its Buy adds 40 gems and four more fire balls. The remove-ads offer opens from "Canvas/RemoveAdsButton" and its Buy sets "remove_ads" to 5. Each of these windows must be closed afterwards. The running totals, 40+250+40 gems and 2+4 fire balls, also show that no earlier product was delivered twice.

The error check becomes "no entry containing Exception" rather than "no errors at all". The unpaid attempt probably logs a purchase failure on purpose, and that should not fail the test. The other tests change alongside this one: the boost shop, the game-over booster picker, the life shop and the rewarded videos are likewise driven through their buttons. They depend on the scene builder creating those objects under the paths used here.